The device properties tool still expects its About and language assembly under the old name, AboutDlg.dll, with types in PELLABEX.AboutDlg. That assembly now ships as AboutDlgP1.dll with the PELLABEX.AboutDlgP1 namespace and resource base names to match. Against the current install the tool cannot find its localized strings, the language list or the About dialog. It should load the renamed assembly and read its strings in every supported language. A string lookup should still succeed when a resource key differs from the requested name only in letter case.

Today ResourceLoaderPELLABEX_SAProp builds the path Application.StartupPath plus "\AboutDlg.dll" and loads it with Assembly.LoadFrom. It looks up PELLABEX.AboutDlg.CFormDisply there. It creates a ResourceManager on CurrentlanguageFile, which defaults to "AboutDlg.Strings-properties-en", and takes LangType from the same namespace to walk the language list. The main properties form hardcodes the same names: the DLL path, the CFormDisply and LangType lookups, the m_languageFile default, readDefaults, and the fallback in readRegistryValues when the LanguageFile registry value is empty. Now that the assembly is AboutDlgP1, Assembly.LoadFrom finds no AboutDlg.dll, and the type names and resource base name do not match.

The fix is to rename all of these string literals consistently, in both this loader and the main form. A partial rename would leave one code path broken. The new device manager form needs the same names too. LanguageFile values saved in the registry under the old prefix by an earlier install still need a look.

I am also setting IgnoreCase on the ResourceManager. Keys such as "AppName", "toolsMenu" and "messageConnectReceiver" are looked up by exact spelling, and the renamed resources probably differ in case for some of them. Without IgnoreCase those GetString calls would return null, and the menus and message boxes would show blank text.

A test should start the forms through instance(), with StartupPath pointing at the executable's folder. It should check that the form Text and the menu captions come back non-empty from AboutDlgP1.dll, and that the language list is filled.